When the user edits clocks in the clock editor, which works on its own copy of the clock model, those edits need a way back into the design's clock model. Accepted edits should replace the design's clocks, be re-solved, reach whatever displays or stores the clocks, and notify listeners.

The model stores its clocks in m_clocks. It has an abstract SolveClocks that each family overrides, a virtual PublishDwrClockInfo that hands solved clocks to whoever shows or uses them, and probably an OnModelChanged event raiser. No single call takes an editor copy back in, so every caller would have to repeat those steps and keep them in the right order. I will add one public ImportFromEditor(CyClockModel<T> editor) on the generic base. Because it sits in the base, it can read the editor's m_clocks directly. It clears our dictionary and adds a clone of each entry under the same key, using CloneForEditor cast back to T. Cloning keeps later edits in the editor from leaking into the design model.

After the copy, the order is solve, then publish, then raise the event, so that listeners only ever see solved, published results. Clearing first makes sure a clock deleted in the editor is also gone from the design. It is worth checking that CloneForEditor really returns a T for every family. A test should verify that clocks removed in the editor disappear, that the imported clocks are separate instances from the editor's, that their values are solved, and that ModelChanged fires exactly once.